The end-to-end job tests for the fight screen stop short of what a player actually does. The stage test only checks that beating the first stage's boss raises the highest unlocked stage. It never checks that a locked stage refuses entry with the expected tip, or that choosing the unlocked second stage switches the player there on both client and server. The quick-fight test never exercises saving the fight settings for selling green equipment dropped in fights. The coverage should reach these flows so that regressions in stage switching and settings persistence get caught.

Right now the stage test beats the first stage's boss, opens the map with ChangeMapButton, sees the "5级开放" label and the "未达到等级" tip on stage two's boss button, then asserts that MaxStageNum is 2. That only shows the unlock bookkeeping. It never shows the player can use it. I want the test to pin down the flow itself. Clicking the third map item's MapBgTexture should give a tip containing "战胜前一关BOSS后才可进入", because that stage's previous boss isn't beaten. Clicking the second item's MapBgTexture should then set CurrentStageNum to 2 on the client player. I also want to read the server world, find the player by Name and confirm the entity's CurrentStageNum is 2, so a client-only change can't pass. The MaxStageNum check can go, since the server-side CurrentStageNum of 2 probably implies the stage was unlocked. The method name also changes to describe the scenario more plainly.

For the quick-fight test, after the 720-win result I go back through FightButton, toggle UI_Fight/SetItemToggles1 and click SaveFightSettingButton. I expect a "保存成功" tip and OnlineFightSellEquipmentSettings of 2 on the server entity. I'm inferring that the first toggle maps to the value 2 for green equipment. That mapping needs a look in the settings code. The lookup depends on a `name` variable already being in scope in that test, which I should confirm.

I check through server state rather than only UI text, because persistence is the point. Player names have to be unique in the world for Single to hold. Each Enter() probably creates a fresh player, but that is worth confirming.